The processing settings of the data manager have no coverage. Nothing checks that values chosen in the processing settings dialog take effect only when the user confirms, and that closing the dialog discards them. Nothing checks that text commands such as the "HH … DETECTION …" and "MAX_DEPTH" lines set the detection threshold and maximum depth, that changing the propagation velocity rescales B-scan depth cells, or that the fusion profile weights channels when building a fused B-scan. A regression in any of these would silently corrupt processing, so tests should pin down each behaviour.

The existing test class already has what I need to get a manager with a grid in a known state. NewManager returns one with a zone, RecordSweeps feeds it sweeps between StartACQ and EndACQ, and there are position helpers. What it does not reach is the processing side: the modal settings dialog opened by EditProcessingParameters, the text commands passed to SetProcessingParameter, the propagation velocity, and the fusion profile. I want coverage of how these paths interact, because a setting that is lost or applied at the wrong moment does not fail loudly. It only produces wrong B-scans.

The dialog is the awkward part. EditProcessingParameters blocks in a modal loop, so a test cannot poke at the form after the call returns. One option is to refactor the dialog so its settings can be injected or read without showing it, but that is invasive for what is a test concern. A WinForms Timer started before the call ticks inside the modal message loop. On each tick it can look through Application.OpenForms for a visible form whose type name is ACQ_Form_Process_Setting and hand it to a callback. The timer has to stop before the callback runs, so a slow callback cannot be re-entered. The callback must also always end by clicking CommandApply or CommandClose, or the test hangs. I'll state that contract in the helper's comment. Controls are found by name with Controls.Find searching recursively, since they probably sit inside panels or tabs.

To observe state I reopen the dialog and read a field, then close it. That avoids exposing internal settings just for tests, and it checks exactly what the user would see. Most fields are text boxes. The STC gain toggle is a button whose state lives in its Tag as "TRUE" or "FALSE", so the reader returns the Tag for buttons. Numbers are compared through Val rather than as strings, so the test does not depend on how the form formats 12 or 1.5.

The dialog test has three steps. First it checks the gain starts "FALSE". Then it sets the threshold to 12, toggles the gain and applies, and confirms both stick. Finally it types 20 and closes without applying, and the threshold must still read 12. The command test sends "HH 600 DETECTION F 2 9 100 3" and "MAX_DEPTH 1.5" and expects the dialog to show threshold 9 and max depth 1.5. It then sets the velocity to 120000000 and reads it back. After recording two sweeps and selecting swath 1, it compares DepthCell from GetBscanInfo before and after halving the velocity to 60000000. The ratio should be 2 to three decimal places, which ties velocity to depth scale without hardcoding a cell size.

For fusion, I set a profile that the comment describes as putting all weight on the first channel. I then fetch the single-channel B-scan and the fused one through the overload that takes the extra channel argument. X1 and X2 are probably adjusted by reference, so I reset them to 1 and 4 before the second call. One sample, at CampDepth * 10 + 5, must match in both, meaning row 5 of column 10 in a column-major buffer. That is enough to catch a wrong weighting without demanding a bit-exact whole image.

The manager may share settings across tests, so the command test runs in Try/Finally. The Finally block restores MAX_DEPTH 2 and what I take to be the default fusion profile, {0, 0} with {0, 0.5}. I should check those really are the defaults. I also need to confirm that the API these tests call exists with these signatures: EditProcessingParameters, the two GetBscan overloads, SetFusionProfile and the propagation velocity accessors. That includes the "Cancel leaves settings unchanged" behaviour, which may need the dialog to work on a copy.